The title scene picks a random character to voice a greeting, but the range is a hard-coded 3. If the roster in CharID changes, characters are silently skipped or an invalid ID is produced. The random pick should follow the actual character count. While touching this code, the misspelled title-sprite handler name should also be corrected for readability.

Right now the title scene calls UnityEngine.Random.Range(0, 3) and casts the result to CharID for the greeting voice. The quit path elsewhere does the same with the same literal. With the int overload the upper bound is exclusive, so this only works while CharID has exactly three playable entries at 0, 1 and 2. The enum already has a NUM entry, so I'll pass (int)CharID.NUM as the upper bound in both places instead of inventing a new constant. That probably relies on NUM being the last entry with the real characters numbered contiguously from zero. I should confirm that, because the voice key is built from (int)characterID + 1, and any gap or sentinel before NUM would produce a key with no matching voice.

Separately, changeTitleSptite is a typo. I'll rename it to changeTitleSprite and update the OnLanguageChanged subscription. It's private, so no callers elsewhere should break. Behaviour is otherwise unchanged. A test would check that the picked ID always falls in [0, NUM) and that every ID in that range maps to an existing voice key.